The AcknowledgeMethod enum carries a second set of names (AckOnce, ReturnOnce, ReturnAndAck, AckAndReturn, AckAndReturnAndAck) that alias ACK, REP, REP_ACK, ACK_REP and ACK_REP_ACK. Every acknowledge kind should have one name only, so code, tests and displayed choices never show two spellings for the same value.

Today the enum declares AckOnce, ReturnOnce, ReturnAndAck, AckAndReturn and AckAndReturnAndAck as plain aliases for the released members ACK, REP, REP_ACK, ACK_REP and ACK_REP_ACK. The state graph factory switches on the alias names, and the state graph tests call it with them. Aliased enum values are awkward. Enum.GetName and ToString may return either name for the same value, and anything that lists enum members, such as a property grid or class editor, probably shows duplicates. I keep the released names, which carry ReleasedEnumMember and are already persisted, and drop the aliases. I leave Normal, Confirm and the other higher-numbered kinds alone.

Dropping the aliases means the factory switch has to use ACK through ACK_REP_ACK, and the tests have to pass ACK_REP_ACK and ACK. Other references to the alias names will then fail to compile, so I still need to search the project for them. A test should pin down that CreateInstance(ACK_REP_ACK) yields the four states and four transitions, and that ACK has Acknowledge without Return. The class editor test should set ACK_REP_ACK on an alarm class and open it with no error.